The relation readers are delayed through factory classes named for how they are built, RelationReaderFactory and ComposedReaderFactory, not for what they read. That makes the two easy to confuse. The two builders should construct readers named for what they read: the source GUID for plain relations and the source id for composed ones. Behaviour must stay the same.

BuildRelationReader and BuildComposedReader each wrap a nested class of GraphSerializerSetup in XmlDefaults.Default.Delay over a Tuple<string, string, RelationFunctor>. Both pass the RelationType through to that class. The delayed factories are being renamed in the partial GraphSerializerSetup class to SourceGuidReader and SourceIdReader, and setup in RelationReaders moves to labelMap and relationReaderCache. The old names will no longer exist, so these two builders have to point at the new classes or the build breaks. I keep the signatures, the Delay call and the passing of relationType exactly as they are, so I only change the type each builder constructs.

I still need to check that SourceGuidReader and SourceIdReader take a RelationType in their constructors. I also need to find any other place that still uses the old factory names. A test should read one plain relation and one composed relation. It should confirm that each builder yields the same names and functor as before.